Device numbers for opening a port are off by one. Device 0 is rejected, and any other number opens the port one entry earlier in the detected device list, so the last detected device can never be opened alone. Separately, the one effect that clears both serial buffers after sending can drop its own command before it leaves the port. Numbers should map directly to list entries, and the command should always reach the device.

The single-device branch accepts deviceNumber only when it is greater than 0, below 255 and below DeviceID_List.Count, but then opens DeviceID_List[deviceNumber-1]. So device 0 is refused, device N opens entry N-1, and the last entry is unreachable. Elsewhere the code indexes SerialPort_DCFAN[deviceNumber] directly, which probably means callers expect zero-based numbers. I will make the check deviceNumber >= 0 and index the list with deviceNumber itself. I am keeping the upper bound against DeviceID_List.Count and the 255 exclusion as they are, so the all-devices value still goes to its own branch. Any caller that compensated for the old offset by passing number + 1 still needs a look.

In the effect that writes "\r" and then calls DiscardInBuffer and DiscardOutBuffer, Write can return while bytes are still queued in the driver. Discarding the output buffer right away can then drop the tail of the command. Before discarding, I will wait in a loop until BytesToWrite reaches zero, sleeping 1 ms on each pass. That keeps the existing intent of flushing stale data without losing the command. A test should check that device 0 opens the first list entry and the highest valid index opens the last one. It should also check that 255 still selects all devices, and that the effect's full command is transmitted before the buffers are cleared.